The version-selection window's code-behind seems to be missing the value-changed handler that its markup expects for a scroll bar, so the view probably fails to build. It should build and open, with scrolling doing nothing. Its comments should also match the sibling Sys and User views.

Right now the SelectVersions window only calls InitializeComponent in its constructor. It has one empty handler, VolumeSlider_ValueChanged, which takes a RoutedPropertyChangedEventArgs<double>. The markup probably also wires a scroll bar's ValueChanged event to a handler by name. That is why the code-behind has to provide it with exactly the same signature, or XAML compilation breaks. I could drop the event attribute from the markup instead. But the existing slider handler shows the pattern this window already follows: empty stubs that keep the markup intact. So I am adding a matching no-op scrollBar_ValueChanged next to it. Since it does nothing, there are no edge cases in its behaviour. The only thing that must be exact is the name and parameter types.

At the same time I am bringing the file in line with the other views being touched. I add the "SelectVersions.xaml 的交互逻辑" summary line and the NORDENIA.Data import. I also add a note above InitializeComponent saying the window declares no named elements. I still need to confirm that against the markup. A test should check that the project compiles and the window can be created, and that moving the scroll bar does not throw.